The test helper can only send a whole message in one write. A real network may deliver one message split across reads, so the tests never check that a request arriving in pieces is answered once, after it is whole. The test client should be able to send a request in two separate writes a moment apart, and logging in should be able to use that path too.

Right now ProtocolClient.Send serializes each message with SerializationHelper.GetSerializationBytes and writes the lot through a BinaryWriter in one call. LogIn builds the 501 RequestLogin inline and hands it to Send. The tests therefore cover several requests in one write, but never one request spread over two writes. The server's read loop probably has to buffer a partial message until the rest arrives, and that is the path I want exercised.

I'll add a method that serializes one message and writes the first 10 bytes to the stream. It then sleeps 300 ms, so the server most likely sees two separate reads, and writes the rest. I'm not reusing Send with some kind of split point, because Send takes several messages at once and goes through a BinaryWriter, and the two-part write only makes sense for a single message. LogIn gets an optional inTwoParts flag that defaults to false, so current callers keep working. It builds the login request once and picks the send path from the flag. The 10-byte cut assumes every serialized message is longer than 10 bytes, which should hold for these objects. Tests should log in in two parts and still get 502.1. They should also send a 535 in two parts, then read exactly one 536 with NoMore("536"), so a fragment is neither dropped nor answered twice.